The audit trail records property changes on our Entity Framework entities even when nothing actually changed. If code assigns a scalar property the value it already holds, such as re-setting Name, ModifiedDate or City to the same value, the entity still raises the changing and changed notifications. It is then treated as modified, and audit entries appear that show an old value equal to the new value. These spurious rows clutter the audit log and make real edits hard to find. Assigning an identical value should be a no-op for change tracking and auditing, across every entity and complex type in the model.

Every scalar property setter in these entity classes follows the same three-step shape. It calls ReportPropertyChanging with the property name, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. No step asks whether the incoming value differs from the stored one. So an assignment like Name = Name goes through the full notification cycle. As far as I understand the Entity Framework object context, that cycle is what marks a property modified, and the audit logic probably reads those modified properties when it builds entries. This would explain entries whose before and after values match.

The fix I want is an early return at the top of each setter, comparing the backing field with value before anything is reported. If they are equal the setter exits, so neither notification fires and the field is left alone. I prefer this to filtering inside the audit code, for example skipping entries whose original and current values match. A guard in the setter also stops the entity from being flagged modified in the first place, which avoids needless UPDATE statements as well as noisy audit rows. Another option is to compare original and current values before saving, but that means every consumer of change tracking has to repeat the check.

The comparison is plain ==. For the key and integer fields (ProductModelID, VendorID, EmailPromotion) this is value equality, and likewise for rowguid, a Guid, and ModifiedDate, a DateTime. For the string properties, == on strings compares content, not reference, so a freshly built string with the same text counts as unchanged. That is what I want. It is also case-sensitive and ordinal, so a change that only differs in case is still reported, which seems right for an audit. Null handling works too. Assigning null to a null field returns early. Assigning null to a non-null field goes on to SetValidValue, and since these string setters pass false for nullability, that call still rejects the null as before. Nullable fields, if any show up among the remaining properties, compare correctly with == as well.

One thing to be careful about is that the guard sits before SetValidValue. So validation no longer runs when the value is unchanged. That is harmless here, because the current value already passed validation when it was stored. Navigation properties and the generated factory methods are not involved. Only the scalar setters gain the check, and I should confirm that no code relies on re-assigning the same value to force an entity into the modified state.

This pattern is not specific to one class. The complex types and other entity files in the project, which hold CustomerID, SalesPersonID, JobTitle, AddressType and the address fields, have identical setters and need the same guard. Otherwise complex-type members keep producing phantom changes. Most of these properties live in generated designer code, so the edit may be lost if the model is regenerated. The generation template likely needs the same treatment eventually, which still needs a look.

A test should load or attach an entity and assign each property its current value. It should then assert that the entity's state stays Unchanged and that no audit entry is produced. A second case assigns a different value and checks that the change is still tracked and audited with the correct old and new values. It is also worth covering a string set to an equal but separately built instance, a null-to-null assignment on a nullable field, and null assigned to a non-nullable string, which must still throw.